The event evaluation page, AvaliarEventoView, is built entirely in code but still carries XAML compilation markers, and its answer list is not wired like the rest of the page. It should compile cleanly and show each answer option as its own view, bound to that answer.

The page is a partial class spread over more than one declaration, and both carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. Declaring that attribute on each partial is probably a duplicate-attribute error, and for a page with no XAML it does nothing anyway. I drop it here, in the other partial, and on the other code-built views such as CertificadosView and FrmAmigos. The answers repeater currently gets `new DataTemplate(CreateRespostaView)`. I replace that with a method, `CreateRespostaTemplate()`, that returns the whole template, the same way the question repeater already takes its template from a method.

RepeaterView's `Preencher` calls `CreateContent` on the template once per item and sets that item as the child's binding context. So the template must be a factory, not one prebuilt view. A shared instance would be re-parented, and only the last answer would show. A test should check that two answers produce two distinct children, each bound to its own answer, and that changing `lstRespostas` rebuilds them.